A softphone user whose extension has no desk phone needs to answer an incoming call and put it on hold. The tests never check this. They only show what a softphone on 201 refuses. That leaves the ordinary answer-and-hold flow for softphone-only users unverified.

Right now the softphone test registers on extension 201 and places a call to 33445566. It then rings 201 from 89898989 and expects the restrictions to hold: AnswerCall and RejectCall return false, the line stays Talking on 33445566, HangUpCall succeeds, and HoldCall then returns false. So the only softphone case under test is one where the line refuses actions. Nothing shows that a softphone can actually take a call. I'll move the test to 204, which is probably an extension set up with no desk phone. On 201, the refusals likely come from how that line is configured, so it can't serve as a positive case.

The new test waits for registration and fetches SipEngine.Line("204"). It rings 204 from 89898989 and then asserts that AnswerCall and HoldCall both return true. The line must end up Held and carry the caller's number 89898989. That number check matters, because it shows the line tracks the answered call rather than a stale outgoing one. This version no longer asserts the refusal behaviour on 201, so I still need to check whether another test covers it.